Tests that run one after another in the same process share field objects' save data. The game keeps that data in a static FieldObjectManager that lives as long as the program. A test that starts fresh should not inherit field object state from an earlier test. Otherwise results depend on test order, especially now that tests save and load games.

World.Fresh is meant to give each test a clean world. Right now it calls Host.Reset, clears Player.OnMessage, and points Application.persistentDataPath at a new temporary folder, so saves on disk are isolated. The game also keeps field objects' save data in FieldObjectManager, which holds itself in a static m_Instance for the program's life. A fresh data folder does nothing to that in-memory state, and Host.Reset probably doesn't touch it either. Now that the menu test saves and loads back onto a floor and the Gree test continues and reloads, stale field-object data could leak into the next test.

The simplest fix is to null FieldObjectManager's private static m_Instance in Fresh, so the next access builds a new one. I'd rather not add a reset method to game code just for tests, so I'll use reflection with NonPublic | Static binding flags. I still need to check that FieldObjectManager creates itself lazily when m_Instance is null. A test should pin this down by running a save/load test after another one and checking that field objects start from the new game's state.